The text panel controller keeps its shown and hidden positions in two private fields whose names are misspelled ("Posititon"). The typo makes the slide-in/slide-out logic harder to read and search, and it sits alongside similar naming problems elsewhere in the codebase that are being cleaned up together. The fields should carry correctly spelled names, and the panel must behave exactly as it does now. Its slide timing, the tap gate for the next message, and the hand-off back to the game state once it is hidden all stay unchanged.

The controller records the panel's layout position in Start as the shown position. It then moves the panel 400 units down and records that local position as the hidden one. In Update it Slerps between the two using the time elapsed since the last show/hide call. While showing, taps for the next message are allowed only once the panel's y is within 5 units of the shown y. While hiding, it checks for exact equality with the hidden position before calling gameController.UiController.HideTextPanel(). Both fields are named with the misspelling "Posititon", which is the only problem here.

I'm renaming panelPosititon and panelHidePosititon to panelPosition and panelHidePosition everywhere they're used in this class. That covers the assignments in Start, both Slerp calls, the 5-unit proximity check, the inequality guard on the hide branch, and the equality check that triggers HideTextPanel. The fields are private, so no other file should reference them. A project-wide search is still cheap insurance. I'm not touching Panel or the other fields, since Panel is public and probably wired in the scene. The same pass renames unclear identifiers in other scripts: the unit pool methods, the AI's divisor and planet list, the attack spiral variables, and the win-check list.

This is a pure rename, so there are no new edge cases. The existing quirks, such as the hide branch relying on exact vector equality once the factor clamps at 1, stay as they are. A test, if any, would drive the panel through a show and a hide. It would confirm that the panel ends at the hidden position, that HideTextPanel is called once, and that isCanShowNextMessage only turns true near the shown position.